Several test fixtures each carry their own copy of the same helpers: making a grid cell current and raising its click, and inserting a test category or item. The copies drift apart in naming and detail. The test suite should have one shared version of each so every test uses the same code.

Today PaymentTestBase has its own ClickCell. It sets the grid's CurrentCell and then calls the non-public OnCellClick through reflection with a DataGridViewCellEventArgs. SettingsTests repeats that logic inside ClickRow. ImportTests writes it out inline. Category and item creation is duplicated the same way: SettingsTests has private NewCategory and NewItem, and ReportTests appears to have its own Category and Item helpers. The cause is that each fixture grew its own copy instead of relying on TestBase, which all of them probably inherit from.

I'm moving ClickCell, NewCategory and NewItem into TestBase as Protected Shared. ClickCell there spells out Reflection.BindingFlags, so it does not depend on an Imports in that file. Then I delete the PaymentTestBase copy so it does not shadow the base version. Callers in payment tests keep the same signature, so they need no edits. I still need to check that PaymentTestBase derives from TestBase and whether its BindingFlags import is used anywhere else. Behaviour must stay the same: the existing grid and report tests should pass unchanged.